The rollback progress page should start the rollback itself when it is shown and follow that job's progress under a name built from the volume and the image time. It should also be able to run the rollback again after a retry, as the copy, restore and image-job progress pages do. Today it does not reliably do either.

The rollback page derives from the shared progress page and overrides OnJobComplete. The rollback is probably started somewhere outside the page, so nothing on the page can start it a second time. The sibling pages are moving to one pattern: their Activate follows the job and calls BeginInvoke on the job delegate with OnJobComplete as the callback. The new image page's OnJobComplete calls Activate again when HandleJobResult asks for a retry. The rollback page's OnJobComplete probably needs that same retry path. It still needs a look, and so do the callers that may still start the rollback before showing the page.

I will override Activate to look up the volume through m_Protector.get_Volume, take the image timestamp in local time, and build the display name with ROLLBACKJOB_DISPLAY_NAME. It then calls FollowJob and starts RollbackWizard.RollbackDelegate on m_Protector.Rollback. The volume or image lookup can throw, and so can the start itself. Any of these becomes a Status built from ERR_STARTING_ROLLBACK plus the exception message, not a crash. A test should check that showing the page starts exactly one rollback with the expected name. It should also check that a retry starts it again, and that a failed lookup only sets the status.